When the Configurator reopens a saved unit/project tree, the roles and projects stored under a unit or role do not come back. They are in the database but never appear in the tree. Reading the tree back should rebuild exactly the hierarchy that was saved.

The child-item reader takes rows from Cache.PrjUnitAggregationDto where AncestorId equals the given id and ItemType equals the requested access group type. Each row stores both its own type (ItemType) and its parent's type (AncestorType). A role saved under a unit has ItemType Role and AncestorType Unit. So when the reader asks for the children of a unit node with type Unit, it matches on the child's own type, and nothing comes back. The type being passed in is the ancestor's type, so the filter has to compare against AncestorType. Changing what callers pass would not help, because they don't know the child's type in advance, and a node can have children of several types.

Swapping the compared field fixes the lookup. SetTreeItemName and the DTO construction stay as they are. The unit view model also needs to load its stored child units recursively through GetChildUnits, so the whole tree comes back. A test should save a unit under -1, a role under that unit and a project under the role. Reading each back by ancestor id and AncestorType should give exactly one child, with the right ItemType, ItemId and PrjType. It should also check that filtering by ItemType returns nothing.